The game manager for the infinite racer has collected small bits of cruft that make it harder to read and maintain. There are unused locals, throwaway temporaries that exist only to pass a value along, stray double semicolons, and hard-coded literals where named values already exist. The close-call bonus at the end of a race uses a bare number instead of the configurable close-call points setting. Control selection passes raw integers rather than the control IDs it has just compared against. The traffic vehicle script has similar dead locals. This should be tidied without changing gameplay, apart from making the close-call bonus respect its setting.

Reading through InfRacer_GameManager, most of what bothers me is noise rather than behaviour. In AddTrafficObjects, `isGenerated` is declared and initialised to false. As far as I can tell it is never read, so it only produces a compiler warning. Both revive paths copy `MyVehicleProp.lives` into a local named `test` and then hand it straight to `InfRacer_Car4W.SetLives`. The name says nothing, and the value is used only once. Several label assignments end in `;;`, which is harmless but sloppy. None of these affect runtime, so I can clean them up with no risk beyond a typo.

The one item that matters is the result screen. The code adds `closeCalls * 25` to `scorePts`. Meanwhile the class clearly has tunable bonus fields, because `PtsDistBonus` and `PtsHiSpeedBonus` are used a few lines further down for the distance and high-speed point labels. The close-call equivalent should be `PtsCloseCallsBonus`. I expect that field exists already, since the naming follows the same pattern, but I need to confirm that it is declared and what its default is in code and in the scene or prefab. If its serialized value is not 25, final scores change, and that is a real behaviour change I should flag. Either way the literal is the wrong choice: anyone tuning the close-call bonus in the inspector today sees no effect on the final score.

In HighLightCurrentControl, the code compares `curCtrl` against `GameData.CONTROL_TILT_ID` and `GameData.CONTROL_TOUCH_ID`, then calls `vehScript.SetControl(1)` and `SetControl(2)`. I would rather pass the constants it just tested, so the branch and the call cannot drift apart. Before doing that, I need to check that CONTROL_TILT_ID is 1 and CONTROL_TOUCH_ID is 2, and that SetControl on the vehicle script interprets its argument the same way. If the IDs differ from those literals, this change would alter which control mode gets set. Passing the constants is still correct, but I'd need to look at SetControl too.

I could have inlined the `lives` lookup differently, for example by caching the MyVehicleProp component in a field. That would be a bigger refactor, and these are one-off revive events, so two GetComponent calls are fine. Calling GetComponent<MyVehicleProp>() inline keeps the behaviour identical, including a null-reference exception if the component is missing, just as before.

The traffic vehicle script (InfRcaer_TrafficVeh) has the same kind of dead locals. Its setup reads `PREFS_PLAY_COUNT` into `temp`, which appears unused. Removing that drops a PlayerPrefs read and nothing else, since it had no side effect. DriveBasedOnTraffic declares `distance = 0` and never uses it either. I'll clean both at the same time so the warning list shrinks consistently, after a search to confirm neither name is referenced later in those methods.

For verification, the meaningful test is the end-of-race score. With a known `closeCalls` count and a set `PtsCloseCallsBonus`, the final `scorePts` and the overall top-score increment should reflect that field. Changing the field should change the result. I'd also check that selecting tilt and touch still activates the matching panel and vehicle control mode. Both revive paths, video and coins, should still restore the car's lives from MyVehicleProp. Everything else should compile with fewer warnings and otherwise behave the same.